The sales report grouped by weekday (report by time, grouped by day of the week) leaves out the adjustments that the other groupings already apply. Products not counted as revenue, such as deposits, are not deducted, and used packages are not added. So a weekday's net figure disagrees with the same sales viewed by day, month, bill, hour or shop. The weekday rows should carry the same deduction, package and net columns as those views, so the figures reconcile whichever grouping is chosen.

When GroupByParam is 1, the ReportByTime branch builds a query that takes DAYNAME(a.SaleDate) from Summary_TranReport and groups by WEEKDAY(a.SaleDate). Unlike the day, month, bill, hour and shop views, it never sets NotInRevenueKey. Because of that, the block guarded by NotInRevenueKey <> "" does not build the DummyProductRevenue, DummyProductRevenue1 and DummyUsedPackage work tables for it. The query also omits NotInRevenueField and has no join to those tables, so the deduction and package columns are missing for weekdays.

I'll follow the pattern the other views use. When CheckType is True, I set the key to WEEKDAY(a.SaleDate) and left-join the three work tables on WEEKDAY(a.SaleDate) equal to their SaleDate. I then append NotInRevenueField to the select and the join to the FROM clause. The key has to be WEEKDAY rather than DAYNAME so that it matches the GROUP BY and the ORDER BY. Each work table then holds one row per weekday, which probably keeps the joined columns from being multiplied across the view's rows. The code comment says those columns join unsummed, and I still need to check that NotInRevenueField really reads them unsummed here. If several weeks fall on the same weekday, their amounts pool into one row, which is what a weekday view should do. I'll also add "weekday" to the comment listing the key kinds.

In the test, 01/03/2024 falls on a Friday and 02/03/2024 on a Saturday, so for shop 1 the grouping should give two rows. Friday should show two bills totalling 130.00 with 30.00 deducted, giving 100.00. Saturday should show one bill of 150.00 plus 40.00 of used package, giving 190.00. Together these match the 290 in the month and hour rows.